The Update methods carry throwaway locals that only hold a constant, such as a float holding zero before it is written into the y euler angle. They add noise and hide what the code means. The wanted outcome is clearer code where the literal value is used directly, with behaviour unchanged.

Right now, in the branches of the lov class guarded by upp == 1 and ok == 1, Update rotates the transform around x by -120*Time.deltaTime. It then declares a float, z in one branch and y0 in the other, sets it to 0, and assigns it to ugl.y before writing ugl back to localEulerAngles. Each local exists only to carry the zero, so a reader has to trace it to see that y is being pinned to 0. Writing ugl.y = 0 directly says the same thing and leaves nothing to trace. The rotation call and the write-back of localEulerAngles stay as they are.

The same habit appears elsewhere. okret compares getUserInput against a local bool nn that is always true. lov1 compares rakegnez.active against a local bon that is always true. I am replacing those with the literal true in the same sweep. Writing just getUserInput or rakegnez.active would be shorter, but comparing with true keeps the edit mechanical and obviously equivalent. Since behaviour should not change, a test only needs to confirm that after a frame with upp or ok set, the y euler angle is still 0 and the x rotation still advances.